The skill-button setup in IngameUiManager is hard to read. The starting stack count checks the equipped item array with a bare index, `equipItem[3]`, and stores the result in a flag called `usedSpeedup`, even though the item grants one extra stack to every skill button. I want the lookup and the flag to name the skill-plus item, so the bonus is obvious to readers. Behaviour must not change.

Today InitBtnStackNum sets a flag from `_GD.I.equipItem[3] > 0`. For each starting member outside the unfinished ingame tutorial, it takes the base stack from `C_Info[...].skill_Count[char_Lv]` and adds one when the flag is true. The name `usedSpeedup` suggests a speed item. What the code actually does is add a skill stack. I'll index through `(int)ITEM_STATE.SKILL_PLUS` and rename the flag `usedSkillPlus`, so the slot and the effect read together. I'm assuming that enum member is the item meant by slot 3. Before relying on it, I need to check that `ITEM_STATE.SKILL_PLUS` casts to 3. If it doesn't, this stops being a rename and changes which item grants the bonus. While I'm in the file, SetBtnStackLabel can write `btnStackNum[btnNum].ToString()` straight into the label without the temporary.

Nothing else should change. The tutorial branch keeps its own handling. The existing note still applies: a `myCharLv` value outside `skill_Count` throws. A test should equip only the skill-plus item and check that every non-tutorial button starts at `skill_Count[char_Lv] + 1` before costume amounts are added. With no item equipped, the count should stay at the base value.